The tournament scene's two calls that dismiss the loading screen pass `isForceFade`, which the loading menu's `Deactive` method no longer takes, so the file fails to compile. The calls should use the method's current fade parameter so the loading screen still fades out on both paths.

This setup code hides `Menu_NowLoading` in two branches. After a finished tutorial it deactivates the loading screen and then calls `m_menuTournament.Setup()`. On a first visit it sets up the menu first, deactivates the screen, and then starts the TOURNAMENT first tutorial. Both calls pass the named argument `isForceFade: true`. `Deactive` now probably names that parameter `useFade`, so the named argument no longer binds. This fits a wider move to updated shared APIs elsewhere in the project, such as `SetActive(true)` on the header and the new tutorial state enum.

I'll rename the argument to `useFade: true` in both places and keep the order of calls in each branch. That order matters: the comment says the loading screen is removed earlier on a first visit so the tutorial can be seen. Passing the value by position would also compile, but the named form is clearer. I still need to check that `useFade` means the same fade-out behaviour as before. I should also search for other callers that still use `isForceFade`. A build check, plus a manual pass through both branches to confirm the screen fades out, should be enough.